Code that ends a recorded workflow command has to pass raw EndCode values to CommandFinish and does not say whether the result is kept or discarded. Reading the post-processor directory location from edgecfg also has no named record ID. Named, documented values are wanted so callers read clearly and stay consistent.

Today, finishing a recorded command means casting an EndCode by hand. EndCode.DONE keeps the result, and EndCode.ABORT ends the command with nothing done, but the call site does not make that meaning plain. Reading the edgecfg record for the post directory through Registry.get_cfg_recs likewise needs a record identifier that nothing names. I plan to add two int constants next to WorkflowCommandIds, derived straight from EndCode so they cannot drift. RECORD_FINISH maps to DONE and COMMAND_FINISH maps to ABORT. I am keeping them as ints rather than a new enum because CommandFinish callers cast them to EndCode anyway.

I also plan a small UIRegCmdIDs enum backed by short, with CfgFileLocationPostDir set to Registry.MACHDEF_CFG_REC. This probably assumes that constant fits in a short, which I should confirm. Other files will switch to these names. A test should check that the constants equal the EndCode values and that the enum value matches the Registry constant.